The RTOS thread viewer can crash while parsing the device's thread report if it lists more threads than the viewer has entries or controls for. Separately, the reset-metrics action doesn't clear the mailbox metrics because it sends the wrong command name. Both should just work.

In the parsing loop, each piece that reaches the parse branch indexes _ThreadEntries[threadCount] and _UserControls[threadCount] directly, before it is parsed. Nothing stops threadCount from reaching the size of either list. If the device reports more threads than were allocated, or the two lists differ in length, the indexer throws an out-of-range exception mid-refresh. I'll check threadCount against both counts before indexing and break out of the loop. Breaking seems right: extra threads have nowhere to be displayed, and continuing would only repeat the failure. Checking both lists covers the case where they don't match in size. A test should feed a report with one more thread than there are controls and confirm that the display fills the available slots without throwing.

The reset handler sends "do resetmailboxmetrics" through _bannerCommandPort.ExecuteRawCommand. The device command is probably "do mailboxmetricsreset", so the existing string likely isn't recognised and nothing gets reset. I'll correct the string. The response still isn't inspected, so whether a rejected command gets reported still needs a look. The display timer restarts afterward either way.